The 260-character limit on component file names is written as a bare number in several places. It appears in the create paths for programs, functions and function blocks in the application layer, and in the three rename checks in RenameComponentOrchestrator. Nothing ties these copies together. Anyone who needs to adjust or reason about the limit has to find every occurrence, and one could easily be missed, leaving create and rename out of step. I want a single, named definition of this limit that every create and rename check relies on, with today's observable behaviour unchanged.

Today each create method builds the full path with Path.Combine(componentPath or projectPath, name). It wraps the path in Prelude.Some and filters it with Length < 260. On Some, the request goes to the matching repository. On None, the caller gets a UserProjectErrorResult instead. The rename orchestrator checks newName.GetSourceCodeFileName().Length > 260 in three branches and rejects the rename with a user error when the check fails. The comments spell out the exact boundaries: a combined path of 259 characters creates and one of 260 does not, while a rename source file name of 260 passes and one of 261 is rejected.

I want to replace every literal with one shared constant, Constants.MaxFileNameLength, rather than adding a helper predicate. The comparisons differ between the two areas: strict less-than on creation and strict greater-than on rename. A single "is valid" helper would either change one side's boundary or need two variants. Keeping each comparison operator as it is and swapping only the number keeps every existing boundary exactly where it is. Those boundaries are what the comments describe. The create and rename checks disagree at exactly 260 characters. That disagreement deserves its own decision, and I don't want it buried inside this refactor. For this to be behaviour-neutral, the constant has to be defined as 260 somewhere both projects can reach. I still need to check where Constants lives and whether both sides already reference it.

Tests should pin the documented boundaries through the constant's value. On the create side, a 7-character folder with a 251-character name creates a component, and with a 252-character name it produces the error result without contacting any repository. On the rename side, a 260-character source file name is accepted and a 261-character one produces the program-plugin error carrying the old name.